In GetStageStars, the local variables are misspelled: healthScopre and eneyScore. The typos make the star-rating logic harder to read and search. They should carry correct names, with the stars a stage awards staying exactly the same. This fits the wider cleanup of misspelled identifiers elsewhere in the project.

GetStageStars reads the character's final health and the stage's enemies-lost value into two locals. Each value is then scored on its own. A value of 0.8 or more adds 3 points. A value below 0.8 but at least 0.4 adds 2. Anything lower adds 1. The only fault is the names, healthScopre and eneyScore, which read as typos and hide what each value means. I'm renaming them to healthScore and enemyScore. Both are method-local, so no caller, serialized field or other file depends on them.

I'm keeping this a pure rename. The redundant "< 0.8f" checks in the else-if branches are tempting to tidy, but changing them is not what this task asks for. They are left exactly as they are, thresholds included. A test would pin the points at the boundary values for both inputs: just under 0.4, exactly 0.4, just under 0.8, and exactly 0.8. Those results should be identical before and after the rename.